The printer type names in TipoImpressora (GDIPrintService, Direta, Termica, GDI_Termica, Serial_FRAMEWORK) don't say how each type prints. It is unclear which types go through the print service, which print straight through Windows, and which are A4 layout or thermal. Renaming them so each name states its path and layout would make configuration and code easier to follow.

Today the device factory maps GDIPrintService to DispositivoDeImpressaoPrintService and Direta to DispositivoDeImpressaoDireta. It maps GDI_Termica to DispositivoDeImpressaoWindowsTermica. Serial, Termica, Serial_FRAMEWORK and Rede all share DispositivoDeImpressaoSerial. The communicator factory pairs the same values with ComunicadorPrintServiceGDILayoutA4, ComunicadorImpressoraWindowsLayoutA4, ComunicadorImpressoraWindowsTermica and ComunicadorPrintServiceImpressaoTermica. Those class names already describe each path, so I'll rename the enum members to match them. The new names are PrintServiceLayoutA4, WindowsLayoutA4, WindowsLayoutTermico, PrintServiceImpressaoTermica and SerialNetFramework. Every mapping stays exactly as it is; only the names change.

Every switch on TipoImpressora has to be renamed, in both factories and anywhere else the enum is used, such as ImpressoraCupomFactory. I still need to check how the type is stored in configuration. If it is saved by name, old configs would stop parsing after the rename. If it is saved by number, the values have to stay the same. A test should run a thermal receipt with PrintServiceImpressaoTermica to a Rede printer on a loopback listener. It should check that both copies arrive, that the total is there, that the QR code is sent as an ESC * image, and that there is one cut per copy.